The floor-buff marker reset method on Battle_Manager_Cntr is spelled "SettingFloorBuffMkar", a typo that makes it hard to find and read. It should be correctly spelled as "SettingFloorBuffMark", with every caller and comment kept consistent, and marker behaviour unchanged.

Right now the public method that hides every floor marker is declared as SettingFloorBuffMkar, and the setup code calls it by that name once it has filled arrFloorBuffMarkPosition with each marker's editor-layout localPosition. The comment before that list names the misspelled method too. The method body just deactivates BloodFloor, SmokeFloor and the rest, and none of that needs to change. Only the name is wrong.

I'm going to rename the declaration and then fix the call site and the comment here, so that the name appears the same way everywhere. Keeping the old name as a forwarding alias would leave the typo in the public surface, and the class is partial, so one plain rename is cleaner. The method is public, so callers outside these spots still need a look: other partial files, UI event bindings set in the inspector, or SendMessage strings would break without any compile error. A test only has to confirm that the project builds and that the floor markers start out hidden as they did before.